Six taps on the start page's main layout switch Bluetooth into mock mode, but nothing else follows. The scan page still hides its mock configuration and the mock client never starts. The hidden toggle should behave like the configuration's own switch, so testers can use mock mode without extra steps.

Today the tap handler counts taps on the main layout. When `_tapcount` reaches 6, it flips `CrossBluetooth.UseMock` and resets the count, and that is all. The scan page's mock configuration (`App.ShowMockApiSettings`) stays as it was, and `MockApiClient.Instance` is never initialized, so mock mode is only half on. The configuration's switch already does both. I want the hidden toggle to match it, instead of making testers go and flip that switch as well. The App constructor also forces `UseMock` to false, which would undo mock mode that was set before the App exists, so that reset goes. I also reword its comment there.

I set `ShowMockApiSettings` to follow `UseMock` in both directions. I start the client only when mock mode turns on, and on the thread pool, so the tap handler is not blocked. Turning it off leaves the client alone. App guards with `IsClientInitialized`, so I still need to check whether `Initialize` itself copes with being called twice after repeated toggles. A test should check that six taps turn on mock mode, show the settings and start initialization, that fewer taps do nothing, and that a second set of six hides the settings again.